The online players panel in the Adventure scene has no test coverage. Opening it should list one entry per human team, showing names like "Team 1". Closing it should hide the panel and clear the list, so that entries do not pile up or linger the next time it opens. A regression test should lock this behaviour in.

The test class already drives a `Host` through frames, scene loads and console commands, and it checks lobby state through `Project<ILavaNetManager>()`. Nothing covers the online client status menu yet. I set up the smallest useful world. I register one faction through the concrete `FactionLookup` behind `IFactionLookup`, load "Adventure", then open the menu with the `adv-show-online-client-menu` command. Registering a faction first is probably needed so that a human team exists to be listed. I still need to confirm that the scene setup gives exactly one human team for that faction.

The test should pin down three things. After opening, `EntryParent` holds exactly one child, and its `_nameText` `UITextMesh` reads "Team 1". After clicking the close button and waiting a frame, the `Root` object is gone. `EntryParent` is then empty, because entries left behind would duplicate on reopen. I check the entries by walking the children of `EntryParent`, so the test does not depend on prefab internals beyond the named paths.